The start-up path on a brand-new database, the one the README walks through, has no test. There is no check that on the seeded database, with no rows of the test's own, the program announces the first access, registers the issuer in a seeded city, ties the seeded inactive operator to it, then lets a new operator be registered, shows the settings review and reaches the login. Such a test is wanted because this is a user's very first experience. Also, when start-up hangs on an unexpected window, the current failure message tells nothing about what was open.

The helper that drives start-up runs Program.Main on an STA thread. A timer notes the text of each message box and closes it, and it records and closes the login window. Every other form is left alone. So any flow that opens a registration screen just sits until the two-minute Join gives up. The only output then is "Program.Main não terminou", which gives no hint about which window stalled it.

I'll give ExecutaInicio an optional Func<Form, string>. The timer calls it for any form that is neither a message box nor the login. If it returns a label, that label goes into the list of things seen. Existing callers pass nothing and keep their behaviour. I prefer this to hard-coding knowledge of the issuer and operator screens into the helper, because the screen-specific filling belongs to the one test that needs it. I'll also make the timeout message list what was seen so far and every open form with its control types, so a hang explains itself.

The test's callback finds the hosted user control on each form: ucCadEmitente, ucConsOperador or ucCadOperador. For the issuer it fills the fields, sets the state to PR and the city to the id of the seeded row with codnacional 4106902, and validates. For the operator it fills name, nickname and password. The saving click is posted with BeginInvoke rather than called directly. That lets the current timer tick end, so the timer can answer the message boxes the save shows; a direct call would block inside the tick. The operator query screen gets incluirRegistro and is then closed. The settings review gets its "Confirmar" button. The timer fires repeatedly on the same form, so I keep a HashSet of forms already handled and return null for repeats. Without it the fields would be filled and saved twice.

There is a Mono wrinkle. The issuer screen holds a web-service client, and the first one swaps the configuration system for System.Web's. In the test's AppDomain that swap probably loses the connection strings. So before the run I force the swap once by touching WebServicesSection.Current, then restore ConfigurationManager's configSystem field, as the Cadastros tests do. I also call ConfiguracoesNovo.InvalidarCache so no cached settings leak in from an earlier test.

What the test should pin down is the order of events. Each seen entry is mapped to the first of these steps it contains: "primeiro acesso", "emitente", "Nenhum Operador está ativo", "operadores", "operador", "configuracoes", "login". Entries that match none are dropped, and the result must equal exactly that sequence. Then the database checks: one issuer, whose city is Curitiba in PR; the operator with id 1 carries that issuer's id; the single active operator, meaning idnBaixa null or false, is "MARIA SOUZA". Finally OperadorLogado must still be null, since the login was closed without signing in.

Other tests need a look too. If the seed now brings an operator with id 1 and a city with id 1, the Cadastros tests that insert those rows must become INSERT OR REPLACE. Their db.Operador.Single() calls must also filter on idnBaixa == false, or they will hit the seeded inactive operator along with their own.